Selling any card in the shop currently wipes out whatever card the player has selected, even if that card is a different one the player still owns. After the sale the overall rating is saved as 0. The in-memory selection is also reset, but the saved "CardSelect" value is left unchanged, so after a reload the game can point back at a card that was just sold. Selling should only clear the selection and overall when the card being sold is the selected one. When it does clear them, both values should be persisted so the state holds across a restart.

Every sell method, for example Arg_arrigo1Sell, locelso1Sell, aguero1Sell and messi1Sell here, and the equivalents in Italy, Germany and FUTChampionsCards, ends the same way. It unconditionally sets PlayerDatabase.CardSelect to 0, sets CardsFunction.overall to 0 and writes "overall" to PlayerPrefs. That causes two problems. First, selling an unrelated card discards a valid selection. Second, "CardSelect" is never written back, so PlayerPrefs keeps the old id. The Italy comment even notes this. After a restart the selection can come back pointing at a card the player no longer owns.

The fix is to guard the reset with a check that the current selection is this card's id. Inside that guard I set CardSelect to 0 and save it, then set overall to 0 and save that. The ids come from each card's select method: 25 through 28 for Argentina, 29 through 32 for Italy, 5 upward for Germany, and 1000 through 1002 for the FUTChampions cards. I have to match each literal to the id that the card's own Select writes, otherwise the guard silently never fires. I could instead put a shared helper somewhere like CardsFunction, but that means touching the whole structure. Every country class already repeats this block inline, so an in-place guard keeps the change mechanical and easy to audit per card. The summary comments that describe the old "always clears" behaviour need rewording too.

Edge cases: if nothing is selected (CardSelect is 0), no sale matches, so nothing is reset. That is fine because overall should already reflect no selection. Selling a card you do not own is still blocked by the outer ownership check. This pattern probably exists in more country files than these, so I need to sweep every sell method in the project for the same unconditional reset and apply the guard with the right id.

Tests should pin down both halves. After selling the selected card, CardSelect must be 0 in memory and still 0 after Restart. The test must stop autosave before selling so that only the sell method's own writes count. Separately, with one card selected and another owned, selling the other card must leave "CardSelect" and "overall" in PlayerPrefs unchanged, e.g. keeping buksa1 selected at overall 64 after selling sobiech1.